Accepting a mission from the head-icon marker sets off a chain of extra accept requests. After the server confirms an accept, mission info is fetched again, and that refresh treats any still-empty slot as a reason to accept another mission. One accept can therefore snowball into several. After an accept, the refresh should only show the newly accepted mission and update the marker, with no further accept requests. Ordinary mission info refreshes should keep filling empty slots as they do today.

Today the accept-success handler calls OnMissionInfoAPI, and the mission info success callback calls ReflashUI(true) whenever the result is 1. The comment there says that passing true makes any empty slot trigger another accept request. So every successful accept leads to an info refresh, which can lead to another accept, which leads to another refresh, until no slot is empty. The refresh after an accept cannot tell that it came from an accept.

I want the info callback to know whether this response answers a request sent after an accept. A single bool would break if two accepts succeed before their info responses return. So I'll keep a counter, m_nInfoAfterMissionGetCount. The accept-success path increments it just before calling OnMissionInfoAPI. The info callback reads it and decrements it on both success and failure, and OnMissionInfoAPIFail also decrements it, so a failed request cannot leave it stuck above zero. When the response counts as after-accept, the success path calls HandleUpdateAfterMissionGet instead of ReflashUI(true). I still need to check that this method refreshes the marker state without sending accepts. The counter does not tie a response to its own request. If an unrelated refresh is answered while an after-accept request is pending, that response is treated as after-accept, so the request flow needs a look.

Tests should cover four things. After an accept succeeds, the next info success sends no accept request. A standalone info success still sends accepts for empty slots. An info failure after an accept decrements the counter, so the next normal refresh behaves normally. Two accepts in a row leave the counter at zero once both info replies arrive.